When a player whose VIP status was carried over from elsewhere logs in, the inherited-VIP dialog should appear once in the menu. Login finishes in the loading scene, before the menu UI exists, so today this path breaks instead of showing the dialog.

In the VipModule, the login handling checks vipData.showTransferResult. It then calls UIMgr2D.Instance().dlgPanelCtr.VipInheritDlgCtr.ShowIn() right away, tells the server the result was shown, and clears the flag. Login succeeds while the loading scene is up, and UIMgr2D belongs to the menu. At that moment UIMgr2D.Instance() is probably still null, so the call fails. The dialog never appears, and the server request and flag reset after that call are never reached.

I plan to start a coroutine through MonoHelper.StartCoroutine. It yields one frame at a time until UIMgr2D.Instance() is set, then opens the dialog. That is simpler than hooking a menu-loaded event or making the menu poll the module.

The server request and the flag reset stay synchronous. A second login therefore does not queue another dialog.

A test should go to the menu and wait until the inherit dialog is active. It should check the level and points labels, then log in again and assert that the dialog stays closed and showTransferResult is false. Between tests, the module manager singleton and the GlobalEvent handlers need to be reset, so that freshly created modules subscribe again.